The schema-verification code for Aurora PostgreSQL keeps four booleans that record whether the CREATE and USAGE grants were seen for the "_adx" and "_adx_sys" roles. They are named as if they marked the end of something, which misleads anyone reading the check or the diagnostic text built from them. Nearby callers have similar problems: a result variable named like a method, and a start-result string named as if it were an integer. Please give these variables names that say what they hold. Behaviour, return values and log output must not change.

The method reads the whole SQL output into a string and walks it line by line until ReadLine returns null. Each line is split into fields. When a field pair matches a role and privilege for the lower-cased schema name, one of four flags becomes true. There is one flag for CREATE and one for USAGE on the "_adx" role, and the same two for the "_adx_sys" role. After the loop, a missing "_adx" grant fails the check. A missing "_adx_sys" grant fails it only when parentFolder is true. In that case the code traces a message and builds readableSQLOutput, which labels each flag "OK" or "Not found".

The trouble is only in naming. The flags are called adxCreateEnd, adxUsageEnd, adxSysCreateEnd and adxSysUsageEnd. Nothing in the loop ends when they are set, and the loop keeps reading to the null line whatever they hold. The real meaning is "this grant line was found". The suffix makes the final condition read as if it tested for end-of-section markers. That is also what the trace calls log: "found CREATE", "found CONTROL". So I rename all four with a Found suffix: adxCreateFound, adxUsageFound, adxSysCreateFound, adxSysUsageFound.

I keep the names close to the old ones instead of reworking the four flags into a set or a dictionary of role and privilege pairs. That rework would also make the intent explicit, but it would change how the condition and readableSQLOutput are built. It would turn a review that is easy to verify into one that needs close reading. A one-for-one rename keeps every comparison, the nested strElem[3] test in the "_adx_sys" USAGE branch, and the exact condition unchanged. Only the identifiers differ. The labels in readableSQLOutput deserve their own look, but I leave the strings untouched so the diagnostic output stays byte-for-byte the same.

The edge cases are the existing ones, and the rename must not disturb them. Empty output leaves every flag false and ends in ERR_USER_CREATION, as the comment says. When parentFolder is false, which RunVerifSchemaBase decides, and per the comment it is true for "x3" and "gx", the sys flags still do not affect the result. A line that matches the "_adx_sys" USAGE role with a different grantee still sets nothing. I need to catch every use, including the four ternaries in readableSQLOutput, so that no stale name is left behind and the build fails on nothing.

The same cleanup goes into the callers. In the script generation code, the local that holds the RunVerifSchemaBase result is named _RunVerifSchemaBase, so it reads like the method itself. It is also reassigned from Create_ADX_SYSRoles, so I call it response in both the tablespace block and the user block. In the runtime connection test, intL holds the string that StartRuntime returns and is compared to "OK", so the name suggests the wrong type. I call it strStartResult, matching the str-prefixed names around it. Every use in those log lines changes with it, and no comparison or return changes.

No behaviour changes, so a test should pin down that it is still the same. It should feed output containing all four grant lines and expect success. It should drop each line in turn, with parentFolder both true and false, and check that only the expected combinations fail. It should feed empty output and expect ERR_USER_CREATION. It should also check that the debug text in readableSQLOutput keeps its exact wording.